A channel reservation that arrives with status "Commit" is typed as a cancellation, because only the exact status "Book" counts as a new reservation. Confirmed bookings sent with "Commit" need to be loaded as new reservations, so the PMS does not see them as cancellations.

The method that maps a hotel reservation to an EReseType treats only ResStatus equal to BOOK as New and only MODIFY as Modified. Everything else, including "Cancelled", falls through to cancellation. So a channel that confirms bookings with "Commit" gets each of them cancelled. A sibling mapping in another class already treats Commit as a confirmed booking, and I am making it accept Book too. Both mappings should then agree that either status means New.

I compare against IdisoMessages.TransactionActionType.Commit.ToString() rather than adding a hard-coded "Commit" string, so the value stays tied to the enum the messages already use. The comparison stays exact and case-sensitive, like the existing one. Modify keeps its meaning, and every other status still means cancellation. I am also updating the summary and the inline comment to match. A test should push a reservation with ResStatus "Commit" through this path and check that it is stored as New. An existing test probably covers the Book case already, or I should add one.